On Mono, the file list grid breaks. The form assumes a seventh column holding the stored file bytes, but Mono's DataGridView creates no column for a byte[] field. Setting up the grid and selecting a row then fail on a missing column. The form should work on Mono as it does on .NET, and still read each row's stored data.

The grid setup sets header text and visibility for Columns[0] through [6], and treats index 6 as the hidden "دیتا" column holding the file bytes. tblFileDataGridView_RowEnter reads Rows[e.RowIndex].Cells[6].Value to fill buff. Mono's DataGridView generates no column for a byte[] field, so Columns[6] and Cells[6] are out of range there. This likely throws as soon as the grid is configured or a row is entered.

For the setup, I only touch Columns[6] when Columns.Count > 6. Where the column exists, it keeps its header and stays hidden; where it does not, nothing is done. For the row handler, I could look for the cell by column name, but that still throws when no column exists. The bound item does not depend on which columns the grid made, so I read field 6 from the row's DataBoundItem, cast to DataRowView. This probably assumes the grid is bound through a DataTable or BindingSource, which still needs a look. The fallback for non-byte[] values stays unchanged, so a DBNull still turns into ASCII bytes of its string form. A test on Mono should check two things: the form loads, and entering a row fills buff with the stored bytes.